Local variable names in the cutscene timeline clip assets are misleading and inconsistent. In the web surfer URL clip, the playable is named as if it were an asset, and the found browser window is called a controller. Readers get confused about what each value actually is. The names should describe the values they hold, and the clips should follow one consistent naming style. Behaviour stays unchanged.

In CreatePlayable, the web surfer clip creates a ScriptPlayable<UpdateWebSurferUrlBehaviour>, stores it in updateWebSurferUrlTimelineAsset, pulls the behaviour from it, sets newUrl, and returns it. That value is a playable, not a timeline asset. In OnBehaviourPlay, the result of searching the taskbar's open windows for the Browser software type is stored as webSurferController. The code then calls GetComponent<WebSurferController>() on that same value, which shows it is a window and not the controller. I'm renaming the first to playable and the second to webSurferWindow. The logic stays as it is: the null check, the awaited DidNavigate call and the early return are all unchanged.

The other clip assets use myBehaviourScript, newSoftwareWindowTimelineAsset, pauseVFXBehaviour or mouseFollow for the same roles. Those should move to playable and behaviour so all the clips read alike. The WebSurfer refresh loop's allWeb and brow names deserve the same cleanup. These are pure local renames, so no test should change. A compile plus running a cutscene that updates the browser URL should be enough to confirm nothing shifted.